Closing the main window can hang the program under Mono. Closing it calls for the application to exit, that exit closes the window again, and the cycle never ends. Also, when a thumbnail finishes building in the background, the app should just redraw so the new thumbnail appears. It should not reload the file being viewed.

Form1_FormClosing writes every setting with SaveSetting and then calls Application.Exit() every time. Application.Exit closes open forms, so this form gets FormClosing again with CloseReason.ApplicationExitCall, and it calls Exit again. On Mono that nests without end. The fix is to skip Exit when e.CloseReason is ApplicationExitCall, because the application is already shutting down. Settings are still saved on every path. A user close or a Windows shutdown still calls Exit once, which then closes any other open forms. A test can call the handler with ApplicationExitCall and check that the settings were saved and nothing else closed.

In the thumbnail loop, which runs on a Task thread, each newly built thumbnail posts LoadItem through SC with a state of Nothing. LoadItem takes the file to load, so this probably calls it with Nothing or reloads the view, when all that is needed is a repaint of the strip. I will post CanvasArea.Invalidate through SC instead. That still runs on the form's thread, because SC was created with the form. I still need to check that the delegate binds to Invalidate and ignores the state argument.